The method that returns one user's backup project details, while holding the file lock, reads and parses the backup file with its own copy of the logic that ReadAllProjectDetails already has, and then filters inline. The two copies can drift apart. I want one read path used by both, with the current behaviour unchanged: a null parse gives an empty result, and user IDs match regardless of case.

Today the per-user method waits on semaphoreSlimLock with no token. Inside the lock it runs its own Task.Run that calls JsonConvert.DeserializeObject<List<BackupProjectDetails>> over File.ReadAllText(this.filePath). It then returns either a lazy Where using userId.Equals with StringComparison.OrdinalIgnoreCase, or a new empty list when the parse gives null. ReadAllProjectDetails already does the same Task.Run read. The note about the token only preventing the read from starting belongs to that read, not to the caller, so I move it onto ReadAllProjectDetails as its summary. The caller then awaits ReadAllProjectDetails(cancellationToken) inside the lock and hands the list to a shared user filter, telling it to ignore case. I don't keep a second inline Where, because the point is to have one place for the read and one for the match rule.

I still need to check where the null case is handled now, in the reader or in the filter, and make sure it still yields an empty sequence and never a null. The filtering stays lazy and runs after the lock is released, over a list already in memory, as before. The lock release in the finally block does not change. A test should cover three things: mixed-case IDs such as "Ab" and "aB" both match, a file that parses to null gives an empty result, and an already-cancelled token stops the read from starting.